The customer-discount service in the networking layer refers to discount enum members by names that no longer match the shared POS core models. DiscountAppliedType is used with Customer and Item, and DiscountTarget with Item. As a result it is out of step with the rest of the networking code, which already works with DiscountTarget.Product. The service should use the core model's current names so that it builds and behaves the same as before. Customer discounts must still apply per product or group, and must still defer to manual or promotion discounts.

The service first clears any previous customer discount on an item, so a stale one doesn't linger when no rule matches now. It then looks for an item-level rule whose target equals the item's product id, and failing that a group-level rule. On a match it sets the item's Discount and marks DiscountAppliedType as a customer discount. IsManualOrPromotionDiscountAppliedFor skips items that already carry a manual or promotion discount. When no customer applies, the order-level branch clears every item whose applied type is exactly the customer value. All of this uses DiscountAppliedType.Customer, DiscountAppliedType.Item and DiscountTarget.Item. The row mappers already build CustomerDiscount with DiscountTarget.Product, so this service is probably written against older member names.

I'm keeping this to a pure rename: Customer becomes CustomerDiscount, the manual flag becomes Manual, and the product target becomes Product. I'm not adding a mapping layer or aliases, because the logic is fine and only the vocabulary is stale. I still need to confirm that the core enums define exactly these members. I also need to confirm that DiscountAppliedType is still a flags enum, so the HasFlag checks keep their meaning.

The clearing loop compares with equality, not HasFlag. An item carrying the customer flag combined with another flag is therefore not cleared there, and that behaviour is unchanged by the rename. Other callers of the old names elsewhere in the networking project probably need the same treatment. A test should pin down four things. A product rule wins over a group rule. A matched item ends up marked CustomerDiscount. Items flagged Manual or Promotion are left untouched. Removing the customer clears only items marked CustomerDiscount.